The client shell code has accumulated dead and redundant statements that make it harder to read and draw compiler warnings. The restart helper computes values it never uses. Some locals are set to a placeholder and then overwritten at once. The navigation-column collapse and restore code assigns the same width twice in one statement. The same patterns appear in the neighbouring window and notification code. I want these cleaned up across the affected files with no change in behaviour: restart, filter persistence, navigation toggling and machine lookup should all work exactly as today.

`ResertSystem` reads `Assembly.GetEntryAssembly().FullName` and `Environment.CurrentDirectory` into locals that nothing uses. The actual restart builds its path from `Application.StartupPath` plus the entry assembly's short name, so both locals can go. In the filter code, `_data` starts as `string.Empty` and is immediately overwritten by the serializer result. It can be declared and assigned in one statement, and the value passed on to the save stays the same. The nav collapse writes `ColumnDefinitions[0].Width = ColumnDefinitions[0].Width = new GridLength(0)`. That chained self-assignment is a no-op duplicate, so a single assignment is enough. The restore handler in the sibling file, which sets the width to 67, has the same pattern and gets the same fix.

The `machine` local is different. It is created with `new MachineEntity()` only to be replaced in whichever branch handles the address: the "#" prefix match or the exact match. I will declare it without an initializer instead. The compiler's definite-assignment check then shows whether every path really assigns it. If some path only reads it, the build fails and I have to look at that branch rather than rely on a throwaway default object. I still need to confirm that both branches assign it in each of the three places where I make this change.

None of this should change observable behaviour. A test should pin that hiding the nav sets column 0 to zero width and shows `btnShowNav`. Restoring should set it back to 67 and collapse the button. The saved filter string should match the serialized entity. Machine resolution for "#" and exact addresses should give the same results as before.